Several small problems on the main form need fixing. Closing the app kills every process whose name starts with our assembly name, so other running copies die too. Adding files that are already listed skips them without telling the user. If Next is pressed with fewer than two OST files, the Add File and Add Folder menus stay disabled. And when the merge or join fails, the user still sees the normal completion path instead of an error message.

On shutdown the loop over Process.GetProcesses kills any process whose ProcessName starts with AssemblyName. That means a second running instance gets killed as well. I'll also require k.Id to match Process.GetCurrentProcess().Id, so only this instance goes. In F_objBGWork_RunWorkerCompleted, processCompleted is set to true and then tested right away, so the success branch runs even when the worker threw. I'll check e.Error first. If it is set, I log it through m_objLogFile and show an error alert that says the OST files could not be merged or joined, depending on radioButtonMerge. The existing success handling becomes the else branch. Catching inside DoWork would work too, but e.Error already carries the exception, and the model now rethrows unexpected copy failures so they are logged below in the model.

In the Next handler, the "Please select more than 1 OST file" check returns early. The add menus were probably disabled earlier in that handler, so I re-enable ToolStripMenuItem_AddFile and ToolStripMenuItem_AddFolder before returning. The test should assert that both are enabled after the alert.

For duplicates, the presenter probably sets fileAlredyAdded when it skips a path. After the list refresh I show a warning once and clear the flag, so the next add does not warn again. The list-import duplicate check now compares cell 1 like AddFile and AddFolder, so the warning should behave the same for every source.